The data-access layer's status for a failed database connection is being renamed to CanNotAccessDB, since "ErrorInConnectionString" misdescribes failures such as an unreachable server. The business-layer status mappers still use the old name and must keep building and reporting correctly.

This file has two switch statements that translate DALC.LIB.GeneralDAL.OperationStatus into BLL.LIB.GeneralBLL.ComponentStatus. Each maps UnhandledError, ErrorInConnectionString and InvalidArgument one-to-one. The DAL member is being renamed to CanNotAccessDB, probably because a failure to reach the database is not always a bad connection string. Once it is renamed, these case labels reference a member that no longer exists and the BLL stops compiling.

The fix is to change only the DAL case label in both switches and keep mapping it to ComponentStatus.ErrorInConnectionString. I am deliberately not renaming the BLL-side status. That would spread into callers and UI message handling, and it is a separate decision. The same edit has to go into every BLL mapper that switches on this enum, including the Anbar, Pay and Setting ones, the DaftarKol, DaftarRozname and Search ones, and probably others. A quick test should check that CanNotAccessDB still produces ErrorInConnectionString, so the failure does not slip through to a default branch.